Italic Arial text in our PDFs comes out bold. The font-name mapping sends the italic-only names "Arial,ItalicMT" and "Arial-ItalicMT" to "Helvetica-BoldOblique". Both should map to plain oblique Helvetica, so italic-only Arial is no longer rendered in bold italic.

The font-name switch in this operations code translates PDF font names into standard font names. "Arial-BoldItalicMT" correctly maps to "Helvetica-BoldOblique". But the two italic-only variants, "Arial,ItalicMT" and "Arial-ItalicMT", return that same bold-oblique value. That looks like a copy-paste slip from the case above. As a result, any text set in italic Arial picks up an unwanted bold weight. The fix is to return "Helvetica-Oblique" for both names. That mirrors the Helvetica family naming the switch already uses. It is better than adding a separate lookup or a fallback, because the rest of the table stays intact.

Other cases such as "TimesNewRomanMT" and "Times-Bold" stay as they are. The switch probably has other italic-only entries I should check for the same mistake. A test should pass each of the two italic names through the mapping and assert "Helvetica-Oblique". It should also assert that "Arial-BoldItalicMT" still yields "Helvetica-BoldOblique".